In the DPI110E2 model information, the constant holding 129,714 is named and documented as the "maximum number of logs". In fact it is passed as the maximum number of samples, and the number of logs is 8. The misleading name needs a comment to explain it away and invites misuse. Rename and re-document it so it says what it is.

Today DPI110E2Information sets up LogInfo as a ModelLogParameterInformation with 8, 0.1f, 99_999.9f, 1 and a constant called MaximumNumberOfLogs, whose value is 129_714. The summary says "maximum number of logs", yet the constructor comment admits it goes in as the maximum number of samples while the log count stays at 8. The name is wrong. The comment only exists to apologise for it, and anyone reading the constant alone would think the device holds about 130k logs. I'll rename it to MaximumNumberOfSamples and fix its summary. I'll also reword the constructor comment so it explains that only the sample limit differs from the default log limits.

This is a rename only. The value, the argument position and the leak-test constants stay as they are, so behaviour doesn't change. The constant is private, so other references should be local to this class. I'll still search to be sure. In the same pass I'm fixing the MonthtLength typo to MonthLength in a related parsing class. A test asserting that LogInfo reports 8 logs and 129,714 samples for this model would pin this down.